Several tests in GameTests count how many times an exact line appears in the game's printed output, such as a sound cue, a scene load or a completion message. Each one does this by hand: it splits the text on newlines and counts exact matches. The repeated expression is noisy and hides what each assertion is checking. I want these assertions to read as "how many times does this line appear," with no change in what they check.

Right now the death/restart test, the mission-complete test and the level-advance test each inline the same idiom, shown.Split('\n').Count(l => l == "..."). Sometimes it runs on the string returned by Play and sometimes on output.ToString(). It checks "sound: playerDeathSound", "scene: Game" and "Game_Complete". The behaviour is correct, but the text is repeated, and the assertions are hard to scan. The interesting part, the expected line and count, sits at the end of a long chain.

I'll add a small private static helper next to the other test helpers such as Press and LiveBirds. It takes the output text and the exact line and returns the number of matching lines. Each call site keeps the same expected count and the same source string, whether that is the result of Play or output.ToString(). A string extension method would also work, but the file already uses plain static helpers, so a helper in that style fits better. The helper reuses the LINQ Count the file already relies on. Inside the class, the helper's name doesn't clash with it, because that Count is an extension method on the array.

The semantics must stay identical. Matching is exact equality per line after splitting on '\n' only. A trailing '\r' or surrounding whitespace would still fail to match, just as it does today. I'm not normalizing anything, because that could make the assertions weaker. This is only a refactor, so the existing tests are the check: they should pass exactly as before. Nothing outside this test class needs to change.